The platform loaders read save slot files and Settings.dat with an unrestricted BinaryFormatter, so a file naming some other type gets that type built during load. Slot and settings files holding any type the game doesn't save should be refused before such an object is made.

SaveManager already holds a private nested SaveSlotBinder. It lets through only DaldaliaData and List<int> and throws SerializationException for any other type name. But the DrmFree, GOG and Steam IManager classes each build a bare BinaryFormatter for both the slot load and the Settings.dat load, so the binder never runs on those paths. I make the binder internal so those classes can set it as bf.Binder on all six formatters. I also teach it SettingsData rather than writing a second binder. One list keeps the rule in one place. A slot file that holds a SettingsData would still fail at the cast, just with an InvalidCastException instead. I should check whether SettingsData has fields of other types, because any such type would need allowing too, or every Settings.dat would become unreadable. The doc comment should now name Settings.dat.

The test writes a serializable Stranger type to SaveSlot1.dat and to Settings.dat. Stranger has an OnDeserialized hook that sets a static flag. The test then expects Load and LoadSettings each to throw SerializationException, with the flag still false. That proves the binder refuses the type before any object is built, not after.